The example stage fakes a turn-based opponent. Whenever the turn passes to the other player, the stage replays the local player's own run of each pending race, with its time and its ghost, as the opponent's result. It then hands the turn straight back. Because of this, a match is never really played by two people. The test of turns passing and replays carrying both ghosts only proves that a player can race their own copy.

The opponent should be a real second player: another account signed in on the same device, or a separate program driving the host. A test should then show that the second player takes the match's second seat, races the first player's ghost, and that the replay carries both runs.

Right now the stage's registration subscribes TakeOpponentsTurn to TurnBasedHost.OnOtherPlayersTurn. That handler rebuilds a TurnBasedTournament from the match bytes, with PlatformHost.PlayerAlias in seat 0 and TurnBasedHost.OtherPlayerAlias in seat 1. It then loops while the next seat is still the opponent's and FindPendingRace finds a race where the local player has results. For each such race it copies the local player's RaceTime, BestLap and GhostData into AddResults for the opponent. Finally it calls TakeTurn, ending the match when AddResults returns a negative next player.

Because of that auto-play, the turn never rests with anyone but the local player. Once the other side is a genuine player, this handler would race against them and fill their seat with a copy. So the subscription, the handler and the header comment describing the host as the local player's opponent all go. I won't keep it behind a switch. Each launch can now name its own player through GAME_PLAYER and share a match folder through GAME_MATCH_DIR, which already covers the "another program" case. A simulated opponent inside the stage would only hide whether matchmaking actually hands the second seat to someone.

Other pieces still need a look. The test-file comment mentions the stage's auto-play and has to be rewritten. The host probably needs to seat the next player who looks for a match once the turn has passed. A sign-out path also has to return the view to the title, and I should confirm that side, since the reworked test relies on it.

The test should pin down these points:
- After the first run, IsCurrentPlayersTurn is false and Race1 shows "Waiting for your opponent".
- The first run's time lies in a plausible range.
- After PlatformHost.SignOut, only TitleScreen is loaded.
- The new player lands in the second seat, races the first player's ghost, and the replay carries both ghosts.